The start-up test checks that the sign-in fragment is hosted by MainLoginActivity by reading the fragment's Activity afterwards. Once later tests sign in, sign out and finish old activities, that property no longer reliably reports where the fragment was shown. The check needs the host as it was at start.

Today the start-up fixture subscribes StartScreens.Add to AndroidHost.Shown, so it only records which activities and fragments appeared, in order. The start test then asks signIn.Activity for the host. A fragment's Activity is live state. New session tests drive the app after start: they sign in, sign out through the menu and call Finish on the activities left under the sign-in screen. After that, the property probably no longer returns the MainLoginActivity the fragment first appeared in. It may be null or stale, depending on test order.

I'll turn the recorder into a small lambda. It still appends to StartScreens, and it also stores the fragment's Activity at the moment it is shown in a StartHosts dictionary, keyed by the shown object. Activities get null there, because the cast to AndroidX Fragment fails for them. The start test then reads StartHosts[signIn] instead of the live property. The test should pin that the sign-in fragment's host recorded at start is MainLoginActivity, whatever other tests do later.